When a fever reading triggers an alarm and the voice alarm is switched on in the admin settings, the configured voice text should actually be spoken aloud. On Linux this has to go through espeak-ng. Today nothing confirms that the spoken alarm reaches the speech engine with the admin's text, so the alarm could stay silent at the door without anyone noticing.

I want a test that proves the whole path: a scene is set up, the form opens with a 37.5 threshold, the camera connects, a hot reading fires the alarm, and the configured VoiceText reaches espeak-ng. I can't rely on a real speech engine in the test run, so I put a small shell script named espeak-ng in a bin folder under Root and put that folder first on PATH. The script exits at once when asked for --voices, which the app probably does to check that the engine is there. Otherwise it appends whatever it gets on stdin to spoken.txt. That assumes the app passes the text on stdin rather than as an argument, and I still need to check that in the speaking code. The script also needs chmod +x.

Since this mutates process-wide state (PATH plus the Admin VoiceAlarmEnabled and VoiceText fields), the finally block must restore all three so other tests don't start speaking. Speech probably happens off the UI thread, so I poll with WaitFor until the file exists and contains "fever at the door" instead of asserting right away.